Saving a user's data to the save server breaks in two cases: the lookup by name fails, or it finds no record for that user. The callback then crashes instead of handling the response. Saving should cope quietly with failed lookups and missing users, not throw.

Two methods in UserSaveController share the same flow. Each calls client.GetString with the save server URL, the key and the username. In the callback it parses r.Data with JsonMapper and reads jd["data"][0]["id"] straight away. When the request fails, the body is probably not the expected JSON, so parsing or indexing throws. When the server finds no user, "data" is empty and indexing element 0 throws. The code right after this already handles an empty id, since it branches on whether id equals String.Empty. So I only need to stop the crash.

In both callbacks I return early when r.StatusCode is not 200. I read the id only when jd["data"].Count is greater than 0. This leaves id empty, and the existing empty-id branch takes over. I could wrap the callback in a try/catch instead, but explicit checks keep real errors visible. A test should cover a non-200 response and an empty data array for both methods. Neither case should throw, and an empty array should reach the empty-id path.